Colour schemes build their graded colour array wrongly. The grades do not spread evenly from the first to the last anchor colour, and the cached array can grow with stale colours. Looking up an unknown scheme name should give an empty scheme. Contour shading depends on all three.

In the AColor builder, the step is MaxColorLen / SumGrade. With SumGrade grades that gives one interval too many, so the last grade stops short of the final anchor colour. The step has to be MaxColorLen / (SumGrade - 1), guarded by SumGrade > 1 so one grade cannot divide by zero. sAColor is also only ever appended to. Unlike ColorDuan it is never recreated, so a rebuild stacks new colours on the old ones; I reset it together with ColorDuan. The constructor that copies tPointColor into PointColor leaves the IsAColor cache flag as it was. Setting it to false makes the first read compute from the new anchors.

GetColorListFromName assigns a new CColorList to TempColorList, but the method works with Temp_ColorList. I'll use Temp_ColorList so a name that matches nothing probably returns a fresh, empty list instead of whatever came before. A test should use two anchors, black and red, with SumGrade 4. It should check for four colours whose red steps are about 85 apart, and that setting diaphaneity to 100 gives alpha 100 on every graded colour. After loading M3_Color.xml, "红_蓝" should resolve by name and an unknown name should have no PointColor.